In the ConfigureService dialog, when a start or stop fails (for example, starting a service whose startup mode is Disabled), the dialog still records the service as being in the opposite state. A second Apply in the same dialog then acts on that wrong state: after switching the mode to Manual and choosing Start, the service does not simply start. A failed attempt should leave the recorded state unchanged, so that the next Apply and the periodic refresh see the service as it really is. Add a UI test that applies two settings in turn.

After Apply, both result branches of the dialog hide the status panel, shrink the form and then flip Form1.paramtersForConfigureService[1]: "Running" becomes "Stopped" and "Stopped" becomes "Running". The comment says this is so the next Apply and the next timer2 run treat the service as being in the other state. The flip never checks whether the operation worked. returnValueArray[1] already holds the outcome, and when it is not "Success" the service has not changed state, so the cached value ends up wrong.

The fix is to flip only when returnValueArray[1] is "Success", in both places. I could re-query the service after every Apply instead, but that adds a round trip and changes how timer2 works. Gating the existing flip on the result that is already at hand keeps the current design and only removes the wrong update. I'll update the comment to say that a failed attempt leaves the state as it was. Other result values, such as Disabled or access errors, probably all differ from "Success", so they now correctly leave the state alone. Whether any other code path flips this field still needs a look.

The test helper Configure applies only one mode and action, then closes the dialog. To reproduce the bug it has to apply several pairs in the same dialog. I'll change it to take params pairs of modes and actions. A counter replaces the boolean, and the dialog closes once the counter reaches half the array length. Each pass of the watcher, after Apply is enabled again, sets both combo boxes from the next pair. The TextChanged handler on statuslabel must be attached only on the first pass, otherwise every status text after the first Apply is recorded twice or more. Existing callers that pass one mode and one action keep working unchanged.

The new test adds localhost and configures Windows Time with Disabled/Start and then Manual/Start. It checks for "Service Status:Service Disabled" and "Service Status:Service Started Successfully...". It also checks that "Service State:Service Stopped Successfully..." never appears, which is the symptom of the wrong flip making the second Apply act as if the service were running. Finally it checks that the grid row reads Running and Manual.

The test leaves W32Time running, so a finally block calls Do("W32Time", "StopService", "Manual") to put it back to stopped and Manual. That cleanup also runs when an assertion fails, so other tests are not affected.